The display-aspect helpers mix named values with bare numbers. The 16:9 width comes from a shared value, but the 9 height and the 4:3 width and height are hard-coded literals in several places. If the ratio definitions change, these spots silently drift out of sync. Every aspect calculation should draw its width and height from one consistent definition.

Right now the two methods that scale a 16:9 size by a count build the width from Aspect16r9Width times realCount but the height from a literal 9.0 times realCount. Calc16R9 also passes Aspect16r9Width next to a bare 9.0 into CalcAny, and Calc4R3 passes 4.0 and 3.0 directly. The problem is half-named constants. If someone adjusts Aspect16r9Width, the height does not follow, and nothing ties the 4:3 numbers to anything reusable. I'll replace each literal with a named value: Aspect16r9Height, Aspect4r3Width and Aspect4r3Height. Those need declaring next to Aspect16r9Width if they don't already exist, probably as consts with the same values, so behaviour stays identical.

I'm not folding this into one generic ratio structure. CalcAny already takes width and height parameters, and keeping the existing signatures avoids touching callers. The realCount guard that clamps to 1 is unaffected. A test should pin the current outputs: Calc16R9 and Calc4R3 for a few widths, with and without divide100, plus the count-scaled variants, including a count that gets clamped. It should confirm the results match the old literal-based values.